In the Day View, if I open an existing diary entry, clear its Time and tab away, OK rightly refuses to save. But when I then press Cancel, the entry has lost its time: the stored Time is blank and the entry no longer appears in its slot. Cancel should leave the entry exactly as it was, and an empty time should never reach the data.

ComboBox1's Text is bound to drRow's "Time" column with the default binding, so the emptied text is pushed into the row as soon as the combo validates on leaving, before OK or Cancel runs. OK then checks drRow("Time"), finds it empty and exits without closing, which is right. But the row has already been changed, and Cancel probably does not undo that, so the blank time ends up stored and the day view can no longer place the entry. The check is also aimed at the wrong thing: it tests what the binding already wrote, not what the user typed.

I will change the binding to DataSourceUpdateMode.Never so that nothing flows into the row by itself. I will write the value back explicitly in the two places where a time counts. In OK, the empty check moves to ComboBox1.Text, and the value is written only after that check passes. In the handler that takes a chosen time, the write comes just after Itemdate is rebuilt from myHour and myMinutes. Other bound fields keep their normal updates. A test should open a stored entry, empty its time, validate, press OK and then Cancel. It should then assert that the day view still shows the entry, that the database still holds its original Time ("11:30" in that scenario), and that no message box appears.